The weekly score-reset countdown only picks up a new login by watching the login data list every frame and comparing it by reference. That is an indirect hidden dependency, and a fresh login that reuses the same entry, or lands in the list a frame late, can leave the countdown stale. I want the remaining time and server time set at the moment the login response arrives. The decision between the dummy and real network manager should also come from the same config-server setting the start screen uses, not a second copy. Small leftover clutter in the start scene can go too.

Today `ScoreResetManager.Update` does two jobs. It counts `RemainTime` down, and it also checks whether `DM.Inst.LoginDataList[0]` differs from a cached `m_LoginData`; if so it copies `ListResetTime` and `LoginTime` from it. So the manager quietly depends on how `StartScene` fills that list. It runs a reference comparison every frame, and it only notices a change one frame after the list is written. In the login callback in `StartScene` I already hold `cbData` right where I clear and refill `LoginDataList`. The direct fix is to set `GL.Inst.ScoreRstMgr.RemainTime` and `ServerTime` there, then drop the polling and the cached field. `Update` is left with only the countdown. If any other path refills `LoginDataList` with a login response, it would now need the same assignment, and that still needs a look.

`GL` decides between `DummyNetworkManager` and `WWWNetworkManager` by reading `CHOCO_CONFIG_SERVER_URL` itself. `StartScene` already reads that variable into `CONFIG_SERVER_URL`, with an empty-string fallback. Making that constant public and having `GL` check it keeps one source of truth. Since the fallback is "", the `IsNullOrEmpty` test behaves the same for unset and empty values.

While I'm in the file I'll drop `m_UIManager`, which is only used to parent the UI, and use `GL.Inst.UIMgrObj.transform` directly. I'll also call `DestroyAllPopup` without the `HasPopup` guard; I should confirm it tolerates an empty popup set. Removing the flag resets at the end of `LoadScene` is only correct if those fields start as false or empty on every scene load, so I need to check their declarations and scene lifetime first. A test should check that, after a login callback, the reset manager holds exactly that response's `ListResetTime` and `LoginTime`. It should also check that the countdown still clamps at zero.